When a road's points are named by cumulative distance, a fraction under 0.1 m loses its leading zero: 10.05 m shows as 0K010.50 instead of 0K010.050. This misreports the distance by a factor of ten. The name should always carry three decimal places.

RoadPointName builds the name from the whole part, then handles the fraction. It multiplies the fraction by 1000, casts it to int and appends "." + shi.ToString(). For 0.05 that gives 50, which becomes ".50" and reads as half a metre. The fix is to pad the value to three digits with ToString("000"). Changing the formatting there keeps the integer path as it is. Tightening the fraction logic in another way would mean touching the multiply and cast. Since the value is truncated, a fraction like 0.05 could probably come out one digit short from floating-point error. That is a separate concern to check, not one I change here.

The test has to run in cumulative-distance mode with no prefix. Those are stored settings in NamePrmIO. So I read the current settings and write the mode I need. In a finally block, I write the saved settings back so other tests are not affected. Then I check that ToString("10.05") gives exactly "0K010.050".